Several methods across the Solvenex scripts use vague local names like obj, r, info2, flag and component. In SetGameRecordData, the cast dictionary is called obj, which reads as if it were the incoming object. These locals should get descriptive names so the code is easier to read, with no change in behaviour.

In SetGameRecordData the incoming data_obj is cast with "as" to a Dictionary<string, object> and stored in a local called obj. That local is then indexed for user_unique_id, record_index, record_level, gameRound and photonPlayerId. Sitting next to a parameter named data_obj, the name obj hides the fact that it is the typed dictionary. I'll call it data_dict so the cast's result stands apart from the raw parameter. The same cleanup runs through the other scripts: r becomes gameRound, info2 becomes armorItem or lockedInfo, flag becomes canDrop, and the instantiated UI object becomes selectionObj.

This is a pure rename, so the keys, the conversions and the control flow all stay the same. The existing edge case also stays: if data_obj is not a dictionary, the cast yields null and the first indexer throws, exactly as before. I'm not fixing that here. Each file only needs to compile with every reference updated. A quick check is that a record dictionary still fills all five fields the same way.